The legalization form is incomplete. Its load routine is never wired up, so the title and prompt text are not filled in when it opens. Its Ok button does nothing, although pressing Enter in the name box is meant to act as Ok. The main window also cannot ask the form whether the program is already registered. The form should set itself up on load, accept a registration for the right licensee and save it for the current user, and be able to report on startup whether a saved registration is valid. This lets the main window decide whether to run restricted.

Today frmInstall_Load has no Handles clause, and nothing attaches it to the form's Load event. So Me.Text and Label1 keep their designer defaults. I'll give the form an explicit constructor that calls InitializeComponent and adds the Load handler, the same pattern frmRelations uses. Button1 only closes the form. The comment on TextBox1_KeyDown refers to Ok, but Button2 has no Click handler. That gap is what keeps the form from doing its one job.

For Ok, I'll add a Button2 handler. It checks the typed name against the licensee name held in CellN and rejects the entry with a warning when CellN is empty or the names don't match. On success it writes the entry under the current user's Software key named after curAppName, sets GlobModl.restricted from Demo, and closes. The read side is a public Registered function that frmMain's ReadRegistration can call at startup. It returns False when CellN is empty, when the key is missing, or when the stored values don't agree with CellN and CellV. I'm keeping the write and the verify together on this form so the rules live in one place, rather than copying them into frmMain. The key has to be closed on every path that opens it.

Other things to check: FuzzyMatch and NumToBull are assumed to exist elsewhere, which still needs a look. The callers also need a look, because NewInstall in frmMain sets curAppName, CellT and CellV, and whether it supplies CellN decides how both routines behave. Tests should confirm that the form's title and label are filled on load. They should also confirm that an empty or mismatched name leaves the registry untouched, and that Registered returns False with no key present.